When the R divider is set above 4095, the value written for RF1 and RF2 keeps only its low 12 bits, so the synthesizer is programmed with the wrong reference division. R values up to 8191 should be kept whole for both channels so the output frequency comes out right.

Right now RF1R and RF2R are taken from m_R0 and m_R1 with a 0xfff mask, and the comment even says that anything above 4095 keeps only its low part. The R field the part accepts is probably 13 bits wide, so a legal R of 4096 or more is silently turned into a much smaller divider. I could reject large R values during validation instead, the way m_N0 and m_D0 are range-checked, but that would refuse settings the device can take. So I widen both masks to 0x1fff and update the comment to match.

I still need to look at where RF1R and RF2R are packed into the register words, to confirm the extra bit lands in a free position and doesn't spill into a neighbouring field. I also need to check whether any range check on m_R0 or m_R1 still caps them at 4095. Tests should show that R values of 4096 and 8191 come through unchanged for both RF1R and RF2R. They should also pin down what happens to a value above 8191.